When two BLE devices connect or disconnect at the same time, they interfere with each other. One device's pending native connection can be reused or completed by another device. Each device should track its own in-flight native connect and disconnect, so that multi-device use works correctly.

Right now NativeConnectionTcs and NativeDisconnectionTcs are static properties on the Device class. The doc comments even say so: one pending native connection is shared by every Device instance. NativeConnectAsync only creates a new source when the current one is null or already done. That means if device A is mid-connect, device B finds A's unfinished source, probably awaits it, and gets A's result. A native callback completing the source for one device would also resolve it for the other. Disconnection has the same shape. The fix is to make both properties instance members, so each device owns its pending source, and to update the comments to match.

Static code can't reach instance properties, so anything static that touches them, most likely platform callbacks, has to route through the specific Device instead. I still need to check the platform subclasses and callback handlers for that. The reuse logic (reuse while not done) stays correct per device. A test should start connects on two devices at once, complete only one natively, and check that the other is still pending. It should do the same for disconnect.